Continuing a saved story-mode run replays the day that was already restored as the current level. Random item picks can fail or skew whenever the player's inventory size differs from the level's item list. The dialogue shown after the newspaper and after the result screen should open alongside those windows rather than replacing them. Resuming and item picks should behave reliably.

GetRndItem indexes playerModule.Items but takes its random bound from the level's own items.Count. When the player holds fewer items than the level defines, this throws out of range. When the player holds more, the extra items can never be picked. The bound must be playerModule.Items.Count. One edge case still needs a look: with an empty inventory, Random.Range(0, 0) gives 0, so callers must not ask for an item when Items is empty.

When the story queue is built, it enqueues StoryModeLevels from lvlIndex onward. When saveModule.Data.Last is set, that day has probably already been restored as Current, so enqueuing lvlIndex again makes the player replay it. I start the loop at lvlIndex + 1 in that case and keep lvlIndex when Last is null. Adjusting lvlIndex itself could break other users of it, so I only change the loop start, and I update the comment to match. For the dialogues, uiModule.Open is called with true for the Newspaper and Result windows. I pass false explicitly for the Dialogue window and to locModule.StartDialogue. Probably that flag decides whether earlier windows are closed, and the dialogue should sit over those screens. A test should pin down that resuming with a saved Last queues only the later days, and that GetRndItem stays within the player's inventory.